The direct-modification tests for electra, nail lines and details repeat themselves. Several picker tests spell out the same hover, count highlighted meshes, then pick sequence by hand. The nail-line selection test and the detail-handle test build manipulators directly, even though in real use the panel's view models create them and that path is already tested under tests/Panel. I want this test file to keep only the electra manipulators and picker. Nail-line selection and the detail handle should be checked through the panel instead, so each behaviour is tested once, along the path users actually take.

At the moment the electra, nail-line and detail test class does three things. It runs the electra manipulators and the electra picker from their constructors. It attaches a NailLineManipulator to a hand-made SingleNailLine and checks that selecting and deselecting its SegmentHandle sends "BritemexTimberFrame_NailLineSender" with that line to the panel. It attaches a DetailManipulator to a default Detail and checks that the PointHandle sits at the detail's location and is tagged with it. The picker test drives Connection.Picker.Hover, counts the "Mesh" graphics from the GraphicsDrawer, and then calls Pick. The same few lines appear almost unchanged in the other picker tests.

The nail-line and detail cases are better tested through the panel. In the panel tests a detail is already loaded through SourceChangedCommand and ModifyFeature, which yields one DetailManipulator. Giving that loaded detail a location lets me assert there that a PointHandle tagged with a Detail sits at (1500, 0, 2700) and carries details.SelectedDetail. For the nail line, the panel test can open with JSON that supplies one outside nail line. It then selects and deselects the single SegmentHandle and checks two things: the last panel call is the sender call with that line, and the nail-line view model's SelectedSingleNailLine is that same line. This replaces invoking the host delegate directly, so one test covers the whole round trip. Once those checks move, the two tests here go, along with the DetailManipulators, NailLineManipulators and both creator-model usings. The class summary also needs to say that the panel tests cover nail-line selection and the detail handle.

For the repeated picking, I'm adding a HoverAndPick helper on SelectedWall. It hovers the point over all the given parts, records how many meshes are highlighted, and then picks the first part. The count has to be taken between hover and pick, because picking may change what is drawn, so the helper returns that count. The anchor-side test hovers two parts (bottom, stud) but picks only bottom, so the helper takes a params array and picks parts[0], which matches what each caller does today.

After this, the picker test here should still see 6 highlighted meshes and get the stud back as the picked object. The panel-side tests should pin down the handle's location and tag, and confirm that selecting a segment both notifies the panel and updates the selected line.